Lua scripts can raise a C# client event only by its id, through PushEvent(eventId). The level's Lua panels need to push events that carry data, such as the start and the continue answer, to the C# handlers. PushEvent should accept and forward extra arguments. Handlers should receive integer arguments as int, since that is how C# pushes its own ids and counts.

The PushEvent wrapper currently insists on exactly one argument through ToLua.CheckArgsCount(L, 1). It reads the event id and calls ClientEventHelper.PushEvent(eventId) with nothing else. A Lua panel that wants to report which answer the player chose has no way to attach it. I'll read the stack height with lua_gettop, take the id from slot 1, and gather every slot from 2 upward into an object array with ToLua.ToVarObject. Then I'll call ClientEventHelper.PushEvent(eventId, args). The existing one-argument call from the login path just produces an empty array, so E_StartLogin keeps working.

The catch is numeric type. ToVarObject can probably give back a long for Lua integers. Handlers that call GetParameter<int> would then fail or mismatch. So I convert long to int and leave other values untouched. A test should push an event from Lua with an integer argument and check that the handler reads it as int. It should also confirm that a plain id-only push still fires.